The location data code spells out the full namespace for the environmental reading type. That makes signatures noisy and out of step with the rest of the project. I want the shorter name used while it still means the same type, and callers and behaviour left exactly as they are.

GetLastLocationEnvironmentReadingByLocation declares its return type and its local lReading as ObreTia.TLIMS.Reports.EnvironmentalReading. It always sets Location to aLocation, and fills the other fields only when the check on the result set from LastLocationEnvironmentReadingByLocationGetInfo succeeds. I only want the plain EnvironmentalReading name in all three places: the return type, the local and its new expression. That behaviour should not move.

The risk is name resolution. The short name has to bind to the same type from inside ObreTia.TLIMS.Locations. I still need to check whether a using directive for the Reports namespace is present, or whether the type's own namespace is changing. I also need to rule out a second EnvironmentalReading becoming ambiguous. An alias elsewhere, as with BaseDataRecord, would settle that. Callers that spell out the full name should keep compiling unchanged. The check is a clean build, plus a test that the method still returns a Reports reading with Location set even when the lookup finds nothing.